The game and the map editor name vision layers differently. The game's names, such as "all views", day and night, are separate enum values rather than the editor's BOTH, DAY and NIGHT. An object or trigger marked with the game's name for "every view" never counts as visible in every view, and day or night objects do not match the current vision. Each game name should mean the same layer as its editor counterpart, so contacts and triggers behave the same whichever name is used.

Today the contact solver treats an object as present in every view only if its `m_vision_layer` equals `Vision_Layer.BOTH`. It does this in `BeginContact`, in the hidden-layer check that can stop a view switch, and in the vision-change path that ends contacts while touching. The game's names (ALL, Classic, Night, SUBTIL and others) are distinct enum members. So an object carrying one of them either never matches the current vision or is never recognised as "every view". The cleanest fix is to make those names aliases of the canonical members in the enum: None, NULL, ALL and Classic equal BOTH, the day names equal DAY, and the night and subtil names equal NIGHT. Comparisons then work no matter which spelling the data or code uses. Here I switch the checks to `None`, the game's own name, which compares equal to BOTH. The behaviour is unchanged for existing values. The trigger solver and the player and vision code get the same treatment.

One risk comes from the aliasing. Any switch over `Vision_Layer` with cases for two names that share a value will no longer compile, and `ToString` on an aliased value may return a different name. Both still need a look elsewhere. A test should check three things. An object on None gets `BeginContact` under both DAY and NIGHT vision. An object on DAY is ignored under NIGHT. When the vision changes while a contact is touching, `EndContact` fires for an object whose layer no longer matches.